The trick for grabbing a free loopback TCP port is copy-pasted: the test setup picks its web port with it, and an OwnOriginTests test repeats the same listener-start-stop dance inline. I want one shared way to get a free port, so the tests don't carry duplicated socket plumbing.

Right now TestSetup.Initialize opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from LocalEndpoint and stops it. The OwnOriginTests test that serves a stripped manifest through an HttpListener does the same thing inline just to build its URL. Because it is copied, the test file needs a System.Net.Sockets import only for that. I'll pull the logic into an internal static helper on TestSetup that returns the port. Initialize assigns WebPort from it, and the manifest test builds its URL from it. Then the Sockets using can go from the test file. I'm keeping the UDP game-port lookup as it is, because it needs a UdpClient rather than a TCP listener.

The behaviour doesn't change. There is still a small window between stopping the listener and HttpListener binding the port, so another process could take it, but that was already true before. No new test is needed; the existing manifest test and everything that depends on WebPort should keep passing.